Several namespaces have moved: error handling now lives under Utility, the manager interfaces under a top-level ASInterfaces namespace, and PelroVo under Foundation. This file still imports the old locations, so it no longer builds. It should compile against the new layout without any change in behaviour.

Right now the file imports SelnoTix.Domain.ASErrorHandling, SelnoTix.Domain.ASInterfaces.ManagerInterfaces and SelnoTix.Utility.PelroVo. Those locations are probably gone after the reorganisation. The new adapter interfaces elsewhere already import SelnoTix.Utility.ASErrorHandling, ASInterfaces.ManagerInterfaces and SelnoTix.Foundation.PelroVo, so they show the target layout. Nothing in this file's logic is at fault. Only its using directives point at stale namespaces. I'll update the two that moved to their new names. I'll drop the old PelroVo import rather than pointing it at Foundation, because this file probably uses no PelroVo types. I still need to confirm that before relying on it.

The other imports, such as the NavigationDatabase, ASRoute and DataReload ones, stay as they are. I should still check that none of them moved too. There is nothing behavioural to test. The check is that this file and the other files that reference these namespaces compile cleanly, with no unresolved type references left over from the old names.